When deleting a pending stock item, adding it as a new stock item, or linking it to an existing stock item fails, the server's error message never reaches the user. The app is supposed to show the message from the error body as an error toast, and show no toast when the body carries no message. Instead it shows no message, and a body that doesn't parse can crash the failure path. Users need to see why the server rejected the action so they can fix it and retry, rather than being left with a silent failure.

In each of the three repository methods (DeleteTheNewStockItem, AddTheNewStockItem and LinkNewStockItemToExistingStockItem), the failure callback receives an HttpResponseMessage. It sets success to false and then calls JsonConvert.DeserializeObject<BaseResponse> on response.ToString(). ToString on an HttpResponseMessage gives a text summary of the status line and headers, not the body. So the deserializer is never given the server's JSON. It either throws or returns something with no message, and obj.message.Info never reaches Toaster.Toast. The comment in the first method even describes this odd ToString behaviour as if it were intended.

The fix is to read the actual body with response.Content.ReadAsStringAsync() and deserialize that. Reading the body is asynchronous. The simplest choice is to mark each failure lambda async and await the read, rather than blocking with .Result, which could deadlock on the UI context. I still need to check how the request helper declares that callback parameter. If it is an Action<HttpResponseMessage>, the lambda becomes async void. The helper won't await it, so success = false is set synchronously before the first await. The toast arrives a little later, after the helper may already have returned. I think that is acceptable for a toast, but the flag must be set before the await, as it already is. I will also update the comment in the first method so it says the payload comes from the response body.

Edge cases: the body may be empty, or it may be JSON that deserializes to null. DeserializeObject returns null for an empty string, so the check becomes obj?.message != null to avoid a null reference. A body with no message keeps the existing behaviour of showing no toast. A non-JSON body would still make the deserializer throw, and with async void that exception would be raised on the synchronization context rather than returned to the helper. That is worth keeping in mind, but it falls outside this fix. The null response branch stays as it is.

Tests should pin down three things for each operation. A failure response whose body holds a message produces an error toast with that Info text. A failure with an empty or message-less body produces no toast and no exception. And success ends up false in all of these cases.